The chase camera's lag behind the jet depends on frame rate instead of the jet's speed, and the mission countdown stops with one second left, so "MISSION ENDS IN 0" never shows. Flight tests should catch both so they stay fixed.

Today `ChaseCamera` lerps toward `wantedPosition` by a fixed `damping` fraction each frame, so how far it trails depends on frame rate. Once the step is scaled by `Time.deltaTime`, the trail for a steadily moving jet should settle near speed divided by `damping`. So after "wait 1" I measure the distance from the camera to `f.Jet.transform.TransformPoint(0, chase.height, -chase.distance)` and compare it with `velocity.magnitude / chase.damping`. I check it to zero decimal places because the speed is not exactly constant.

`Mission` currently ends the mission when `TimeTilEnd <= 1.0F`. It should end at zero instead. To pin this down, I wait a further 8.3 seconds and expect exactly "MISSION ENDS IN 0". The collide step must still fail the mission afterwards, so the wait probably has to fall inside the last second. I'll check that timing against the mission's duration.